The mode-switching code in the view model still refers to the master modes, the EtherCAT master state and the job-task toggle by their old names. Those enumerations now use one E-prefixed naming scheme, and the job-task toggle takes an extra argument, so this file no longer builds against them. I want the enter and exit paths of the diagnosis mode to behave exactly as before under the new names: local masters drop back to pre-operational, capture files remember their snapshot, simulators re-arm the trigger, and an offline device still blocks the switch with its message.

On the way out of diagnosis, the current code checks each device's `CurrentMode`. For a Master, it stops the job task with `ToggleJobTask(false)`. If `GetMasterState()` is above `EcPreOperational`, it sets the master back to that state. For CaptureFile, it stores the snapshot position. For SimulatorUnit, it sets `ActivateTrigger`. On the way in, it first does a pre-check pass that refuses the switch if any device is Unused. It then runs the start scripts, backs up the trigger and connects every device that is not Unused. The values behind these names have been renamed: `MasterMode` now uses ELocal, ECaptureFile, ESimulator and EOffline, `EcEtherCatState` uses EPreop, and `ToggleJobTask` takes a second parameter. Until this file follows, it does not compile.

The mapping I apply here is Master to ELocal, CaptureFile to ECaptureFile, SimulatorUnit to ESimulator, Unused to EOffline, and EcPreOperational to EPreop. These are one-for-one substitutions, so every branch keeps its meaning. I am not adding a compatibility alias on the enum or a helper that wraps the old names. The other view models are moving to the new members directly, and a second set of names would only leave the two to drift apart. I also leave the `>` comparison on the master state as it is. It still only drops a master that is above pre-operational, so the comment about Disconnect running with cyclic traffic already stopped remains accurate.

For `ToggleJobTask(false, 1.0)`, I need to check the new signature to confirm what the second argument controls. It is probably a wait or scaling value. I pass 1.0 on the stop path, but I should verify that this is the neutral choice, so that stopping the job task behaves as it did with the single-argument call.

One edge case is the check inside the `!dev.Connect()` failure branch. It compares against EOffline, yet it sits inside a block that has already excluded EOffline devices. That reads oddly and deserves its own look. For this rename I only carry the name over and leave its logic as it is now. The pre-check pass and the connect loop both need the same substitution, so the refusal message built from `LangMan[327]` still fires before any script runs. Other call sites across the project are moving at the same time, and any remaining use of the old members will surface as build errors.

A test should drive the exit path for each mode and pin down the following:
- An ELocal device above EPreop ends in EPreop, with the job task stopped.
- An ECaptureFile device keeps its snapshot position.
- An ESimulator device leaves `ActivateTrigger` true.

On entry, a collection that contains any EOffline device must show the message and must not call `Connect` or run start scripts on any device.